When a view's SELECT list has a column qualified by a table alias inside a function call, such as ABS(E.DEPTNO), the forward-engineered DDL should reproduce the view exactly as written. The item has to stay where the author put it in the select list. If the generated script reorders or drops select items, the view no longer matches the model, so it needs to be covered by a test.

The existing forward-engineering test builds schema S with EMP, DEPT, a procedure and a view, V_JOIN. The parser does not read V_JOIN's SQL, so it is passed through unchanged. None of the current views has a select item where the alias-qualified column sits inside a function call. Whatever part of the code rewrites or re-qualifies view SQL probably walks the select items. An item like ABS(E.DEPTNO) could be treated differently from a bare E.EMPNO and come out in another position. I still need to check how the view writer handles that.

Only a test file changes, so the plan is to extend this test rather than add a separate fact. The same Options apply (Quoted, Qualified, Units all true). I add a view V_ABS with "SELECT E.EMPNO, ABS(E.DEPTNO) FROM S.EMP E". Then I assert that the DDL contains "SELECT E.EMPNO, ABS(E.DEPTNO) FROM". Ending the expected text at FROM pins down the order and spelling of the select list, including the qualifier inside the function. It leaves the FROM clause unchecked, since quoting or qualification of the table name may legitimately differ there. A short comment above the assertion says what it guards.